The app's download links to the file server still use plain http: the WinRAR package, the aria2 bootstrap archive, the Microsoft Store and WinGet (DesktopAppInstaller) bundles, and the Xbox speech overlay package. All of them should use https so every download goes through the same scheme. The tests currently expect the http links and only loosely check the aria2 download, so they need to pin the https addresses.

Right now each feature passes a hard-coded http link on the files.example:5244 server to DownloadInstall. That covers the Store bundle, the WinGet bundle and the Xbox speech overlay msix, and the WinRAR flow does the same through aria2. The UI tests mirror this: they assert "./aria2c \"http://...\"" for WinRAR and for the DesktopAppInstaller bundle. For the aria2 bootstrap they only check that the zip file name appears in the log, so a wrong scheme there would slip through. I'll switch every link to https. The aria2 fetch is built inside the AriaInstall string, and I still need to check that its link changes as well. Without it the bootstrap would stay on http while everything after it uses https.

In the tests, the WinRAR case should assert the full iwr -Uri command with the https aria2 zip link, plus the https aria2c line. The WinGet case should wait for the https aria2c command. While in this code I'm also fixing three resource leaks. process.Close currently runs only inside the WaitExit branch, so it moves out to run every time. The rkSystemAPPS and rkAllApps registry keys get closed right after GetSubKeyNames, since only the subkey name array is used after that point.